A vehicle built at the vehicle crafter has 8 storage slots and a 2-slot equipment inventory, but nothing exists to put in those equipment slots. The vehicle cannot be upgraded. Players should be able to craft chips that fit the vehicle's equipment and raise its storage, add equipment slots, or raise its top speed. This gives the equipment inventory a purpose and gives vehicles a progression path. The chips should work through the normal container window, and a test should show that their effects take hold.

Today VehicleAssets.Create builds one vehicle group with inventorySize 8 and secondaryInventoriesSize of one inventory of 2, so the equipment inventory exists but nothing can go in it. I plan to add three chip groups, VehicleStorage1, VehicleExpansion1 and VehicleSpeed1, each a recipe item in the Equipment category. Their itemSubCategory is VehicleEquipment, and they reuse the existing EquipableType values BackpackIncrease, EquipmentIncrease and Speed. Their values are 4 extra slots, 1 extra slot and 30 percent. Reusing the player's equipable types rather than inventing vehicle-only ones means the inventory-resize and speed logic can probably key off the same values. Whether the vehicle side actually applies them still needs a look.

The edge case I care about is ordering. The vehicle starts with only two equipment slots, so all three chips fit only if the expansion chip takes effect before the third one goes in. The test clicks storage, expansion and speed in that order to cover this. I also need the speed to apply to the vehicle, not to the player walking beside it.

The test, VehicleEquipmentChipsEnlargeItsInventoriesAndRaiseItsSpeed, starts a save with the three chips in the player's inventory and places Vehicle1 ahead of the player. It opens the container with Action, asserts that the open UI is Container, and clicks each chip into the grid. It then checks that the linked inventory has grown to 12 and that the equipment inventory has size 3 with all three chips inside. After that it steps sideways off the equipment slot and boards. It holds full throttle for 19 seconds so the vehicle reaches top speed, then measures distance over one more second. With the speed chip that should be about 35 m/s, where 27 would be the speed without it. The window is 34.5 to 35.5, and the test also asserts that no exceptions occur.